Several names in the timeline drawing code say something other than what they hold, which makes the code harder to read and easy to misuse. The playhead brush has a stray trailing underscore. The helper called Triangle also builds the four-point marker diamond. The icon-font constant is named after a font it does not use. The waveform lookup hard-codes 50 peaks per second instead of following the rate the waveform data is built at. One comment describes the old clipping problem wrongly. I want these names and comments to match what the code actually does, with no change to how anything looks or behaves.

The timeline view draws everything by hand in its render pass, and a few of its names have drifted away from their meaning. The playhead colour is stored in a field called Playhead_. The trailing underscore reads like a workaround for a name clash and says nothing about the field being a brush. The private helper Triangle takes params Point[] and closes whatever polygon it is given. Its own summary says it serves both the fade triangles and the four-point motion diamond, so the diamond call site looks like a mistake to anyone who only reads the name. The constant FluentIcons holds "Segoe MDL2 Assets", which is a different icon font, and it is documented only as the font the header controls are drawn with.

The plan is to rename by meaning rather than by history. The playhead field becomes PlayheadBrush, which matches the brush fields beside it such as DropBrush. Triangle becomes Polygon, which fits the summary that already exists. FluentIcons becomes IconFont, so the name stays true whatever glyph font is in use. I am not changing the font string or the glyph codes, so the chevrons and header buttons draw exactly as before. Each rename needs every use updated: both fade calls and the motion diamond for Polygon, and the fold arrow and header button text calls for IconFont. The compiler will catch any use I miss, since all of these are private to the class.

The waveform loop turns a source time into a peak index by multiplying by a bare 50. The comment beside it explains the rule with the example that 3.2 s of source reads peaks[160]. That 50 is really the rate at which the peaks array is generated, so I will use Waves.PerSecond there. The index then follows whatever rate the waveform code produces instead of repeating it. Before relying on this I need to confirm that Waves.PerSecond exists and is 50. If it were anything else the strokes would shift against the clip, and the 3.2 s example in the comment would also be wrong. The bounds check against peaks.Length stays as it is, so indexes outside the array are still skipped.

The clipping comment above the per-track PushClip says the clip stops a clip's text from running over the plus buttons of the neighbouring row. The clip rectangle starts at HeaderW and covers only this row's height. What it actually prevents is drawing over the neighbouring row or over the track header, so I will reword the comment to say that. In the mouse-up handler, a temporary at is used once to pass its Y to DropTrack. I will pass e.GetPosition(this).Y directly, which evaluates the same value at the same moment.

This belongs to a wider naming pass across the project. Elsewhere, _c becomes _collage in the collage window, and in the edit timeline a short was becomes endCut and h becomes tileW. I am keeping this file to the same standard: pure renames and comment fixes, with no change in behaviour. A broader rework of the drawing code would mix real changes into a cleanup and make any regression hard to trace.

Nothing here should change the output, so the useful checks are about equivalence. The code must build with no leftover references to the old names. A timeline rendered before and after should be identical, including the playhead marker colour, the fade triangles, the motion diamonds, the chevron glyphs and the waveform strokes. A test should pin that Waves.PerSecond is 50, or else that a clip's waveform index at a known source time still maps to the expected peak, for example 3.2 s to index 160. Dropping a dragged track should still land it on the same row.